The voucher entry form has several related problems. When a voucher fails to save, the error message appears and then every entered row is wiped, so the user loses their work. Loading a voucher whose account codes are not a full multiple of three characters crashes instead of showing the partial levels. And after editing an existing voucher, pressing New or loading a draft leaves the form in its previous mode, so the next save may act on the old voucher. Failed saves should keep the rows, short codes should load, and new vouchers should always save as new.

The form tracks what a save should do through _FormMode. When the draft/preview loader fills the header fields, it sets the button caption to "ثبت سند" but never touches _FormMode. The btnNew handler does the same: it fetches a fresh serial from NewSanadID and resets the caption, but the mode stays as it was. So if the form was editing an existing voucher, the screen looks like a new voucher while the mode still says otherwise. I will set _FormMode to FrmSanadMode.New in the btnNew handler. In the preview loader I will do the same, except when the mode is already FrmSanadMode.NewFromPreview. That mode probably carries its own save handling, and it still means a new voucher, so overwriting it would lose that distinction.

In the save handler, btnNew.PerformClick() sits after the success/failure branch. The existing comment admits it runs in both cases, so after the "خطایی در ثبت سند رخ داده است" message the grid is cleared and the user cannot retry. The fix is to return from the failure branch. The success path, which focuses btnNew and then performs the click, stays as it is. I am choosing an early return over moving the click into the success branch because it keeps the change small. The comment also needs to be rewritten so it describes the new behaviour.

The row loader splits the stored Hesab code into Kol, Moein, Tafzil and Joz, three characters per level. Every Substring asks for exactly three characters. So a code shorter than three throws, and so does a code whose length is 4, 5, 7, 8, 10 or 11. The length guards only check that a level starts, not that it is complete. Clamping each length with Math.Min against what remains keeps the existing guards and lets a truncated level hold whatever characters are present. Because an empty Kol already drives the ReadOnly flag, an empty code, which used to throw, should now load with a read-only Kol cell. I should also check whether strMoein and the other level variables are reset for each row, since the guards only assign them conditionally.

Tests should cover several things. Codes of length 0, 2, 4, 8 and 12 should load without throwing and split as expected. A forced save failure should leave the rows in place. Pressing New after editing should leave the mode at New, and loading a preview in NewFromPreview mode should keep that mode.